The command dispatcher in the host's line-handling code splits each command's arguments into an array named with a single letter, `a`. Reading the switch means guessing what `a[0]` and `a[3]` stand for, especially in the `drag`, `touch` and `swipe` cases, where four positional values are passed side by side. Maintainers want the argument array to have a descriptive name so the dispatch table reads clearly at a glance. Every command must parse and behave exactly as it does now. This is a readability cleanup only.

The method splits the input at the first space. The leading word goes into `cmd`, and the trimmed remainder goes into `rest`. `rest` is then split on spaces, with empty entries removed, into the array `a`. The switch indexes `a` for the numeric commands: `frames`, `mouse`, `scroll`, `drag`, `touch`, `swipe` and `tilt`. It also checks `a.Length > 4` to decide whether `drag` gets an optional fifth integer, defaulting to 0. Other commands, such as `key`, `hold`, `click`, `type` and `tree`, take `rest` whole. The single-letter name is the only problem. It sits next to helpers like `F`, so lines such as `F(a[0]), F(a[1]), F(a[2]), F(a[3])` are harder to scan than they need to be.

I'll rename the array to `args` and change every use within this method. That covers the declaration, each index expression and the length check on `drag`. A name that says "what it is" seemed better than a name per command, such as x/y locals. Per-command locals would add parsing code to each case and could change when an out-of-range index throws. A straight rename keeps the evaluation order and the exceptions identical. I also considered whether `args` could collide with anything. If the enclosing method already has a parameter named `args`, the compiler will flag a local redeclaration, so I need to check the method signature before settling on the name. No other file uses this local.

Behaviour must not change at all. `touch` still passes `args[0]` and `args[1]` twice with a count of 0 and runs 3 frames. `swipe` still uses four values with 5 and runs 8 frames. `drag` still falls back to 0 when only four values are given. A regression test could feed each numeric command through the dispatcher and confirm the same calls reach `Controls` and `Engine`. It should include `drag` both with and without the fifth argument.